The work order release search fails at runtime because its hand-built SQL joins the outside processing item using a column name the WorkOrderRelease table probably doesn't have, so any search that reaches that query errors out. Separately, deleting a batch of releases opens a new data context per release and never disposes it, which leaks connections. Both should work cleanly.

The search query assembles its FROM clause as strings, joining Item several times under different aliases. The oItem join refers to wor.OutsideProcessItemFK, while the neighbouring joins use names like MaterialItemFK and HardwareItemFK. I believe the real column is OutsideProcessingItemFK, though I still need to confirm that against the schema. A mismatched name in raw SQL only fails when the statement executes, so every search that goes through this path throws. The fix is to correct that one identifier. I'll also check whether any select or where fragment elsewhere in the builder uses the wrong name, and a test should run the search against a real schema and verify that oItem columns come back.

In the release delete loop, each iteration creates a LorraniaDataContext, queries the release by WorkOrderReleasePK, calls DeleteOnSubmit, and submits, but the context is never disposed. Wrapping it in a using block releases it even when First() throws and the empty catch swallows the exception. I'm keeping a context per item rather than sharing one across the loop, because a shared context would change the failure semantics: one bad row would leave pending state behind for later submits.